Several DtmOperation lambdas in the Pi001 UI code name their parameter `function`. These are ChangeColdJunctionState, RebootDevice, ResetDeviceToFactory and CheckIsConnected. The name misleads whoever reads the code: the value passed in is the operation's context, not a function. Nearby code has similar problems, such as a converter flag called `refCond` and a throwaway local. The wanted outcome is naming that says what each value is, with no change in behaviour, so the code is easier to follow and maintain.

Each of these methods builds a DtmOperation from nameof(...) and a lambda, and that lambda's single parameter is called `function`. The name suggests a delegate. What DtmOperation actually hands the lambda is probably the operation's context, so `context` is the honest name. The bodies open with message boxes and request lists, and in the parts I can see they don't use the parameter. Still, I need to check every use inside each lambda before renaming, because a missed reference would fail to compile. I am only renaming the lambda parameter, but it can still clash with a name in the enclosing scope. I still have to confirm that no local or field named `context` in scope would shadow it or cause a conflict. I'm leaving the delegate signature and DtmOperation itself alone.

I'm also tidying the same area. In the device-name converter, `refCond` is the flag that picks the universal (У) name over the plain one, so `isUniversal` reads better there. In the polling-address helper, the temporary list can be returned directly. None of this should change behaviour. A test could pin down that the converter still maps PhE01–PhE04 and Pi002 to the same strings for both flag values, and that the polling helper still returns 0 to itemCount − 1 as bytes.